When the server can't be reached, the connection scene gives the player no feedback and offers no way to retry. It should show the connection error in a message box whose OK button tries again. The player should stay on the connection screen until the server is back, then go on to the lobby. This should also hold after the program is started again within the same process, as the tests do.

Today ConnectionLogic.Start guards the long-running server coroutine with a static bool, _isUpdatingServerRequest. Once it is set it never goes back to false. If the program is started again in the same process, as OnlineTests does through Program.Start, ServerRequest.Instance() probably hands back a fresh object, yet the flag still says the coroutine is running. The new instance never gets UpdateServerRequest, so connection failures would go unhandled. I will keep the ServerRequest itself in a static and start the coroutine when that reference is null. That way a replaced instance, which probably compares equal to null once destroyed, gets its own coroutine. A reset hook on the bool would be the other choice, but tying the guard to the instance that actually runs the coroutine is harder to get wrong.

For the error itself, the scene gets a public messageBox field. Start registers it with MessageBox.SetInstance and hides it, guarding against an unassigned field. Where the error text is produced and how OK triggers the retry still needs a look in the code that uses MessageBox. The test should remove the server and wait for the box to show "Can't connect to localhost:". It should then press the middle button and check that the box shows again while still on ConnectionScene. Finally it should restore the server, press OK, and reach the authorized lobby.